The bot's play pose is wrong. The upward limit on play pitch depends on a field named Range instead of a fixed angle, so changing reach distance also changes how far the head can tilt. The left-fist guard yaw also follows SeekRadius, so the guard pose shifts when search tuning changes. Each angle should stay fixed and independent of those unrelated settings.

The pitch toward the play point comes from Atan2 of the height over the flat distance, with the flat distance floored at 0.1 m, then converted to degrees. It is clamped between -40 and Range. Range is probably a distance, not an angle, so the upper bound moves whenever reach is tuned. Yaw next to it is clamped symmetrically to ±40°, a fixed angle. In the fist guard pose, leftTurn takes SeekRadius as its yaw. Meanwhile handTurn uses -10, -10, and the left and right hand positions mirror each other in x, so the left yaw should be the mirror, +10.

I'm replacing each field with a literal angle: 50° as the pitch ceiling and 10° for the left guard yaw. I'm not adding new tuning fields for them, because these angles have no relation to Range or SeekRadius. I should check that nothing else uses those two fields as angles. A test should check that a point far below the bot clamps pitch to exactly 50 regardless of Range. It should also check that leftTurn in the guard pose equals Euler(-10, 10, 0) whatever SeekRadius is. The guard-offset measurement compares against this pose, so the test should cover it too.